There is no way to push the selected patient to the practice system on demand. Today a patient is only written as a TransferData set when an incoming request triggers it, and always into the configured export folder. Users want an export button in the main window that writes the currently selected patient into the manual export folder. This lets staff hand a patient over without waiting for a request from the other system.

Right now the request-handling path builds a TransferData set with CreateSet, hands it to WriteExport, logs the export in the history and swallows an IOException into the log. WriteExport always reads settingsModel.ExportDirectory, creates that folder and bumps the numeric extension when the file name is taken. So the write is tied to the automatic export folder. Nothing outside the processor can trigger it for a given patient and folder, and a caller cannot tell whether the write worked. The window's export click has to write into ManualExportDirectory instead.

I'll give WriteExport a directory parameter and keep using settingsModel.ExportFileName for the name, so the numbering rule stays the same for both folders. The session export passes ExportDirectory explicitly. I'll move the try/write/log block into a public ExportPatient(patient, request, directory) that returns false on IOException. The existing request path calls it with ExportDirectory, and MainWindow calls it with a null request and ManualExportDirectory. I could duplicate the write code in the window or add a second settings property lookup inside WriteExport, but passing the folder in keeps one writer. The null request needs checking: CreateSet, and whatever it does with the request's fields, probably has to tolerate null. The window also needs the processor passed in from App. A test should export into a temporary folder, check the file lands there and not in the export folder, check a second export becomes .001, and check the history entry.